The graph-building helpers in KnowledgeMap name their `ref Graph` parameter inconsistently. AddNode and AddFiles call it `a`, and AddEdge calls it `c`. In AddEdge, `a` is also one of the two node ids. When reading AddFiles or AddEdge, it is easy to confuse the graph being built with a node id or some other local, and that makes the dedup and cap logic harder to review. The graph parameter should have one clear, descriptive name in all these helpers. Nothing about what the map contains or how it behaves should change.

Today AddNode takes `ref Graph a`, AddEdge takes `string a, string b, string why, ref Graph c`, and AddFiles takes `ref Graph a`. Inside AddEdge, `a` is an endpoint id and `c` is the graph. In the other two helpers, `a` is the graph. So the same letter means different things in neighbouring methods. The bodies reach into `nodes`, `edges`, `edgeList`, `extra` and `docs` on that parameter, and a single letter tells the reader nothing about which object holds the counters and caps.

I'm going to name the parameter `graph` in all three signatures and rewrite every use in their bodies to match. That covers the ContainsKey checks and the edges.Add/edgeList.Add pair in AddEdge, the `docs` and `extra.Count` cap checks, the `extra.Add` overflow entry, the `docs++` increment, and the `ref` arguments passed on to AddNode and AddEdge from AddFiles. I'll leave AddEdge's `a` and `b` as they are. The doc comment above AddEdge speaks of "the two ids" and A–B ordering, so those names still read naturally once the graph is no longer a single letter. I considered renaming the ids too, for example to `from`/`to`, but the edge is deliberately treated as undirected in the key. Directional names would suggest otherwise, and they would widen the change for no gain.

The renamed `graph` must not clash with any local in these methods. From what I can see, AddFiles uses `fs`, `f`, `id`, `shown`, `rel0`, `rel` and `desc`, so there is no collision. Part of AddFiles lies between the two regions I'm editing, around where `fs` is filled and `shown` is declared. I need to check that stretch for any remaining `a.` references, or a local already named `graph`, before I finish. C# parameter names also matter to callers that use named arguments. Callers here pass positionally with `ref`, as AddFiles does, but I should grep for any `a:` or `c:` named arguments elsewhere in the class. Methods outside AddNode, AddEdge and AddFiles that still take `ref Graph a` probably deserve the same treatment later, but I'm keeping this to these three.

Behaviour stays the same. The guard still ignores self-links and missing ids. The ordinal key still collapses A–B and B–A with the same reason. The per-folder and MaxDocs caps still send overflow into `extra` up to MaxSearchDocs, and the "들어 있음" containment edge is still added per file.

For tests, no new behaviour needs pinning. The existing build of a map over a sample folder should produce identical nodes, edges and extra entries. A quick check that a reversed duplicate edge is still dropped, and that files past PerFolderDocs land in `extra` rather than `nodes`, would confirm that the rename didn't mix up which object is mutated.